When a user edits a web watchlist and adds a bare symbol alias, the symbol should start streaming at once, the same as the list's other symbols. Today the connection manager often cannot find the symbol's market and drops it without a word. The edit itself should still go through.

When a symbol is added to the web list, it goes into MyWebSymbolsHash and is passed bare to objfrmConnectionManager.AddFlySymbol, inside a Try that swallows any exception. ConnectMyWatchlist reads that hash only when the list loads, so this call is the only way a new symbol starts streaming mid-session. AddFlySymbol looks up a bare symbol's market upper-cased, but Master.SymbolsVsMarket stores each alias as it is. A mixed- or lower-case alias therefore misses, AddFlySymbol throws, and the catch swallows it. The symbol never streams and nothing reports the failure.

I resolve the market here from Master.SymbolsVsMarket using the original casing and pass ALIAS@MARKET. If the symbol already contains "@", I pass it through untouched. I could instead change the lookup inside AddFlySymbol, but other callers may depend on its upper-casing, so that still needs a look. I also need to check how SymbolsVsMarket behaves for an unknown key. If it throws, the existing catch keeps the edit going. If it returns empty, "ALIAS@" probably makes AddFlySymbol throw anyway. A test should add a lower-case alias whose market is known and confirm AddFlySymbol receives ALIAS@MARKET, and it should confirm that a symbol already containing "@" is passed through unchanged.